The C# wrapper around the native AVD API has misspelled local names in several camera and chat helpers: camera structs come back in a variable called `cccam`, and the chat message stride is `megSize`. These typos make the marshalling code harder to read and search. The names should be cleaned up without changing any behaviour.

In this file, the loop over local cameras and the loop over remote cameras both read a native `CCamera` into a local called `cccam`. The local-camera loop fills it through `avd_videodevice_getLocalCamera`. The remote loop builds it with `Marshal.PtrToStructure` at `arrPtr[0] + i * iTypeSize`. Both then pass it to `MVideo.convertCCamertToCamer`. The triple "c" is a typo. A clearer name is `ccam`, meaning the C-side camera, as opposed to the managed `cam`. The same misspelling shows up in the published-camera and subscribed-camera loops of the video module, so I rename those as well. In the chat module I rename the `megSize` field to `msgSize`.

I am deliberately leaving `convertCCamertToCamer` alone, typo included. It is a method name and may be called elsewhere, while the locals are purely internal. Renaming only locals and a private field keeps the change free of behaviour changes, and the size calculation, allocation, pointer arithmetic and P/Invoke `ref` arguments stay exactly as they are. A compile plus the existing camera and chat enumeration checks is enough to cover it.